When a formula car's velocity step lands exactly on the end of its velocity curve, the car still tries to read the curve there instead of treating it as finished. Reaching the end exactly should behave the same as stepping past it: speeds under 2 snap to zero.

In FormulaCar, updateVelocity switches to the end-of-curve behaviour only when t > tmax, where tmax is points.Length - 3. The end-of-curve behaviour keeps the x speed but snaps anything under 2 to 0. When t equals tmax exactly, the car falls through to the spline path. CtRmSpline.getSplinePoint takes knots from floor(t) to floor(t)+3. At t = Length - 3 that reaches one knot past the array, so t must stay strictly under Length - 3. A td that divides the curve evenly, such as 0.5 over four knots, probably hits this case. The existing test only uses 0.75, which jumps from 0.75 to 1.5 and never lands on 1.

I am changing the check to t >= tmax. That makes the end inclusive and matches the real bound of the spline. I am not clamping t inside the spline instead, because the car is meant to stop following the curve at its end anyway. I also need to reword the comments in updateVelocity and applyVelSpline, and the getSplinePoint summary, so they describe t as staying under Length - 3.

The test should run both td values, 0.75 and 0.5, with end speeds 1.5 and 5. For each case, two updates should give the curve's speed. A third update should give 0 when the end speed is under 2 and the same speed when it is 5.